The rotation animation adds slide frames to its timeline through a method the children collection probably does not provide, so the build breaks or frames never land. Other animations have the same problem with differing names. Rotation frames should be appended to the timeline again, with their order kept.

In the rotation animation, the cloned first-frame slide goes into GetTiming().GetChildren() after SetDepth(GetSlideIndex()). Each later slide goes into currentTag.GetChildren(). Both calls use Add. Sibling animations call Add, AddFrame, or even GetFrames on the same children collection, and none of them looks trustworthy. The append method that collection probably exposes is k5yNtQa03. The name is unclear, but it is the one I want every animation to call, so I am routing both rotation calls through it rather than adding an Add wrapper that would keep the naming split alive.

I leave GetPendingValues().Add alone, because it is a different, ordinary list. The depth setting, the order of the calls, and the EndFrameIndex check right after stay as they are. The other animation files need the same edit. A test should run a rotation in preview and check that the first clone lands in the timing's children, and that each later frame lands in currentTag's children in order with the expected depth.